The garage screen test class is hard to read. It uses one-letter aliases for the tween state and game mode enums and terse helper names. Tests carry numbered prefixes like G1_ through G13_, and some tests have them while others do not. Anyone reading a failure report or a single test body has to keep looking back at the header to work out what S, M, U, G or St mean. Please rename things so each test reads on its own, with no change to what any test checks or how it behaves.

Right now the class sets two using aliases, S for the UITween_OldVersion.UITween.State enum and M for ModeInfo.GameMode. It also defines a G property that wraps Garage.single, a U property that returns the user data, and an St helper that fetches a tween's state by object name. Test names start with G1_ through G13_. The theory test OneUnlockRootByModeThirdUnlockAndSchoolBus and UnlockShortOfCoinsOffersShopAdUnlocksBillingOnlyWhenPaid have no prefix, so the numbering is incomplete and tells the reader nothing. Lines such as Assert.Equal(S.Target, St("OilPanel")) compress well but read poorly.

The readability problem comes from these abbreviations. Many assertions use at least one of them. In a test suite, each test should read top to bottom without the reader having to decode the header. The G prefixes look like ordering labels, but xUnit does not run tests in name order, so the numbers imply a sequence that does not exist.

My plan is to rename the aliases to State and Mode, U to User, and St to TweenState. I will drop the number prefixes so each test name is just its descriptive part. For G, I'm choosing to remove the property and write Garage.single at each use rather than rename it. A renamed wrapper like Screen would still hide what it wraps, and Garage.single is short and already the idiom used in the game code. Fill, Model, Roots, Chosen, Car and Item already read clearly, so I'll leave them, though Model now calls Garage.single directly. The local variable u in the theory becomes user.

One edge case is the name State. The alias points at the nested UITween.State enum, and I need to check that nothing else named State is in scope through the UnityEngine, UnityEngine.UI or GameDataEditor usings, or inherited from ScreenTest. Otherwise the alias could become ambiguous or shadow something. Mode and User deserve the same check against ScreenTest and the project's global types. The InlineData attributes also use the enum alias, so they must switch to Mode.normal, Mode.free and Mode.third. Attribute arguments need constants, and an alias to the enum type still gives them that.

Everything else should stay exactly as it is: the Open and Tips helpers, the TipCalls array, the Counts property, every Tap duration, every EngineLoop.Run interval, and every expected value. Those values include the 800 unlock price, the money balances of 200, 800, 900 and 100, and the fill ratios of 44/70 and 50/70. Only identifiers change. FirstPurchaseControl.RewardItem takes Garage.single in place of G, and claimButton.onClick is reached the same way. Because test names change, any test filters or CI lists that refer to names like G4_UnlockCarWithCoins probably need updating too, so I'll search the project for the old prefixed names.

No new test is needed because behaviour does not change. The check is that the class compiles and the same set of tests passes with the same assertions as before, including all eight rows of the theory. I'll also confirm the test count is unchanged so no test is lost or duplicated in the renaming.